When a resume search uses a keyword that contains spaces, an ampersand, a plus sign, a hash or non-ASCII text such as Chinese characters, paging breaks. The first, previous, next and last links and the page-jump button carry the keyword back in the query string. On the next page the keyword arrives truncated or altered, or it is lost, so the list no longer matches the original search. Any keyword a user types should survive every paging action unchanged. The same problem appears on the other search and list pages that page the same way, and they should behave the same.

This page builds its paging URLs by joining the current path with every search filter: JobType, WishWorkPlace, Trade, JobProperty, Degree, WorkYears, Sex, MinAge, MaxAge, Language, PublishDate, VisitState, Key and PageNo. The four hyperlinks, hyl_First, hyl_Prev, hyl_Next and hyl_Last, get that string when the data source is not on the first or last page. The jump handler builds the same string with the PageNo typed into txt_PageNo and passes it to Response.Redirect. Key is placed into the query string exactly as it stands, with no encoding.

Key is free text entered by the user, so that is where things go wrong. ASP.NET decodes the query string when it reads Request.Params. An unencoded "&" in the keyword splits it into a new parameter. A "#" cuts off the rest of the URL, including PageNo. A literal "+" comes back as a space, and multibyte characters depend on how the browser happens to escape them. The result is that page two of a search can quietly show a different result set. The other filters are probably IDs or codes chosen from lists, so I leave them as they are. It would still be worth checking whether WishWorkPlace or Language can ever hold free text.

The fix is to wrap Key in Server.UrlEncode wherever it goes into a URL: the four paging links and the redirect. Encoding at the point where the URL is built is the right boundary. The value is kept raw everywhere else on the page, and ASP.NET already decodes it on the way in, so the round trip is symmetric. I considered encoding the whole query string or building it with a helper that escapes every value. That would touch every parameter on many pages, while this fix stays small and matches the pattern of concatenating strings that is already here. Stripping awkward characters from the keyword in bsp.ReplaceString is also wrong, because it changes what the user searched for.

There are a few edge cases. When Key is empty, the handler sets it to "", and encoding that still yields "Key=", so an empty search looks the same as it does now. Server.UrlEncode turns spaces into "+", and the reader decodes them back to spaces. Any processing the page already applies to Key through ReplaceString happens before encoding, so whatever value is being carried today is what gets encoded. I am not changing it. PageNo from the textbox is not encoded. Whether it needs validation is a separate question I am leaving alone here.

The same paging code is copied into several other pages under both the WebOffices and c_WOffices namespaces. They use variables such as v_Key, outKey and vKey, and each has the same four links and in some cases a jump redirect. All of them need the same encoding, or the behaviour will differ from page to page. I'll search the project for every "&Key=" concatenation so none is missed, including in files I haven't opened yet.

A test should run a search with keywords such as "C# & .NET", "a+b", a phrase with spaces, and a Chinese term. It should go to the next page, the last page, back to the first, and jump to a page number. Each time it should check that the keyword shown and the filtered result count stay the same as on the first page. It should also check that an empty keyword still pages normally and that PageNo is applied correctly when the keyword contains "#".